A pixelated-material Image with no sprite assigned, a plain-colour panel of either Simple or Sliced type, currently breaks: the slice scale is read straight from the sprite. Such panels should work and be treated as a full quad matching the rect. Untextured UI panels are common.

Right now the material code caches _sliceScaleX and _sliceScaleY the first time either is zero, and it does so by reading _image.sprite.rect and pixelsPerUnit without checking for null. So an Image with no sprite fails there. The Sliced branch also divides w and h by size over the slice scale, which has no meaning without a sprite. I'll gate the cache fill on the sprite being non-null. That way it stays zero and gets filled once a sprite shows up, which keeps the "cached, swap keeps old scale" behaviour. I'll also gate the Sliced branch the same way, so a sprite-less Sliced image is measured like Simple against its rect. Checking only in the Sliced branch would not be enough, because the cache fill runs for every type.

In the scene test I'll add a Simple and a Sliced image with sprite set to null, alongside the existing ones. Both should produce the same uv1 as the simple case: 2/3, 5/6, and a width of 65/3. The sliced-with-sprite expectation stays at 6.9333.